The journey test helpers repeat themselves. The clicks that go from home to the first zone's stage list are written out inline in two tests and again inside the helper that reaches a stage's battle. The helper that plays a stage through to its result carries its own copy of the stage-to-battle clicks (pick the stage, choose the first helper, press battle). When a screen path or a wait changes, every copy has to be edited by hand, and the copies can drift apart. I want one definition of each navigation step that the helpers and tests share, without changing what any test does.

Right now `ToBattle(int questID, params string[] partySteps)` runs everything in one go. It clicks the quest button, chapter 1 and ZoneButton00. It clicks the stage by its ID and picks the first helper through the long AssistLayer path. It runs the party steps and then presses BattleButtonClick. `PlayStage(string stage, int storyPages)` starts from a stage list that is already open, and it repeats the stage click, the helper click and the battle click. The only difference is that it has no party steps in between. After that it pages through story, enables auto, waits 68, and closes the PresentDialog. Two tests, the one after `NewPlayerToHome()` and the "Midnight" date-change one, each write out the quest/chapter/zone clicks inline before they call `PlayStage`.

So there are three copies of the home-to-zone path and two copies of the stage-to-battle path. The cause is simply that the steps were never named on their own, because `ToBattle` bundled both halves together.

I'll split along the boundaries the tests already use. `ToFirstZone()` will hold the home-to-stage-list clicks. `StageToBattle(string stage, params string[] partySteps)` will hold the stage click, the helper pick, the party steps and the battle button. `ToBattle` becomes those two calls, and it passes `questID.ToString()` as the stage name so its existing signature stays the same. `PlayStage` calls `StageToBattle(stage)` with no party steps and then does its own story/auto/result part. I could instead make `PlayStage` call `ToBattle`, but that would go back through home every time. The tests depend on staying on the stage list between stages, or returning via BackHome, so the zone step has to stay separate from the stage step.

I need to check that the command sequences come out identical. In `PlayStage`, the old battle click was followed by "wait 4", and `StageToBattle` ends with the same "send BattleListParty(Clone) BattleButtonClick", "wait 4". With an empty `partySteps`, `Run(partySteps)` gets an empty array. That should be a no-op, but I should confirm that `Run` copes with zero commands. For `ToBattle`, the old code ran the zone click, "wait 3", then the stage click in one `Run`. Splitting that into two `Run` calls keeps the same order and the same waits. The quest ID was concatenated into a string before, so converting it with `ToString()` gives the same text.

The two tests that inlined the zone navigation should call `ToFirstZone()` instead. Nothing else in this file seems to need updating. Other callers of `ToBattle` and `PlayStage` keep their signatures. The helpers are `internal static`, so other test code in the project may use them too, and it would be worth a quick search to be sure.

No new test is needed, because this is a pure refactor of test helpers. The existing journey tests already pin the behaviour down. The first-zone run plays 10101 with two story pages and then 10102. The Midnight run asserts the "The date has changed." message after 10101. Any test that calls `ToBattle` with party steps, such as the Elixir item edit, covers the path where party steps run before the battle button. If all of these still pass, the split kept the command sequences identical.